The library test opens the brand-creation page directly. On the account screens, users reach that page from the brand manager, so the test skips the path people actually take. It also never notices exceptions thrown in the player loop during the flow. The test should go through the brand manager, close it afterwards, and fail if anything throws along the way.

Right now TheLibraryFindsGoodsByKeywordCategoryAndStyle calls ShowUI(UIType.CreateBrandView), fills in nameInput, submits, and waits for the view to unload. Then it syncs WebConfigHelper and looks for the brand in Category.Brands. Opening CreateBrandView on its own doesn't exercise the brand manager's create button, or whatever the manager does once the create page closes and when the manager itself closes. Errors from those steps show up in PlayerLoopHost.Exceptions, and no assertion reads that list. So a broken manager could still pass the test.

I'll record PlayerLoopHost.Exceptions.Count first, so older entries don't count. Then I open BrandManagerView and invoke its create button. From there the create page flow stays the same until CreateBrandView unloads. Next I close the manager through UIClickListener on its close object. Last, I assert that the new exceptions, joined into one string, are empty. That way the failure message lists them. The browsing test is tightened in the same way, and SearchModel stops throwing when nothing is subscribed to EstateCallback. The brand manager probably needs a similar check that it doesn't hit late callbacks after it closes.